Setting an annotation's Text to null today either throws a NullReferenceException on that assignment or on a later one, and saving an annotation whose text is null fails too. Null text should be accepted, survive being assigned again, and save without error, the same way across the text annotation classes.

The Text setter compares by calling this._text.Equals(value). The comment there even says the field is meant to stay non-null from the constructor on. But nothing stops a caller from assigning null. The first such assignment stores null, and the next set then dereferences null and throws. Save has the same problem: it passes _text straight to writer.Write. BinaryWriter.Write(string) throws on null, so a null text breaks saving the whole section. The sibling annotation classes follow the same pattern in their setters and in Save/Serialize, so they need the identical fix.

I switch the setter to the static string.Equals(_text, value). That comparison handles null on either side and still raises no PropertyChanged when the text is unchanged. Guarding the setter to reject null would be stricter, but it would turn existing callers' assignments into exceptions. On save I write string.Empty in place of null, which keeps the format unchanged. A null text therefore loads back as an empty string, and tests should pin that down. Tests should also cover assigning null twice without throwing, null-to-"x" raising Text, and null-to-null raising nothing.